The singer card's save still copies bound control values into the row before EndEdit, because Mono's EndEdit doesn't. Unlike the label-copy and track cards, it doesn't guard against an empty binding source, so saving after the card is deleted can fail. All three cards should share one consistent behaviour.

In frmAnaCantanti, the update branch walks bsCantanti1.CurrencyManager.Bindings. It calls WriteValue for every binding except one where the row field is DBNull and the control is still empty. It then reads bsCantanti1.Current(...) without first checking that Current exists. frmAnaLabelCopy and frmAnaBrani each carry their own copy of the same loop with a Current IsNot Nothing guard. That guard is what this form lacks. Once the card is deleted and Current is Nothing, indexing it here would throw.

I won't patch the guard into this one copy. Instead I'll move the loop into a Friend sub in mdlUtility that exits early when bs.Current Is Nothing, and call it from all three forms just before EndEdit. That way the Mono workaround and its comment live in one place. A test should check three things: saving with no current row does nothing and raises no error, an untouched empty field stays DBNull, and edited values reach the row before Update.